When a pipe run is reconnected from one channel to another (rekonekt_okna), the manholes downstream get the new channel number and their chainage labels move to the new channel's layers. The pipes' own labels do not: the pipes get the new channel number in field 22, but their texts stay on the old channel's pipe-text layer. A branch that joins another channel therefore leaves labels behind on layers of a channel that no longer owns those pipes. After a reconnect, pipe labels should follow their pipes to the new channel's layers, as manhole labels already do.

In mjenjaj_podatke_stacionaze_i_tro_desnim_oibovima I walk the objects of the reconnected run, adding up plan length. When an object is a Line, it is a pipe. I add its length to s and, if broj_s differs from broj_s_stari, write broj_s into field 22. Everything else is treated as a manhole and gets the running sum in field 8. When the channel changes, per the summary, a manhole also gets its field 22 entry updated and its texts moved to channel broj_s's layers. The pipe branch only touches field 22, so a pipe's labels stay on "ESS_KANAL_" & broj_s_stari & "_T_CIJEVI". That is the gap. The data says the pipe belongs to the new channel, but its labels sit under the old one.

mjenjaj_lejer_tekst_ro1_rekonekt already does the layer move for manholes. It creates the target layer and selects every ESScad entity on the old channel's "_T_RO1" layer. Where xdata item 1 equals the oib, it reassigns that entity's layer. Nothing in it is specific to manholes apart from the hard-coded "_T_RO1" suffix. So I'll give it an optional suffix parameter that defaults to "_T_RO1". The manhole path keeps behaving exactly as now, and the pipe branch calls it with "_T_CIJEVI" and the pipe's oib. This is less work than writing a second, near-identical routine for pipes. It is also narrower than scanning every "_T_*" layer of the old channel, which could sweep up texts I haven't reasoned about. I'll extend the summaries of both subs to mention pipes.

Pipe labels probably carry the pipe's oib in xdata item 1, just as manhole labels carry the manhole's. The selection relies on that, and it deserves a check against the code that creates pipe labels. Because the sub runs once per pipe, kreiraj_lejer is called once per pipe. I expect it to be harmless when the layer already exists, but it still needs a look. The sub opens its own transaction inside the loop. That is presumably fine, since the manhole branch already works the same way. The single-line If in the pipe branch has to become a block so both actions happen only when the channel actually changes.

One more thing to confirm is that the loop variable oib is the one in scope in the pipe branch. That is the pipe's oib, which is what the label lookup needs.

For the test I extend the existing reconnect scenario in OknaCijeviTests. I draw a third channel as two pipes, 60,40 to 90,40 to 90,80. Then I reconnect it at the pipe ending at 60,40 onto the manhole at 30,80 of channel 1. Afterwards nothing in the drawing should reference ESS_KANAL_3. That pins down that the labels of the pipe after the reconnected one are carried over, along with the data.